The Grafcet editor's placement and linking rules have no test coverage. Steps must not land outside the grid or on an occupied cell, and linking the same two steps twice must not create a second transition. I want these rules covered so a regression is caught.

The existing tests in this class check compiled instructions for steps and links. Nothing exercises the guard behaviour of GrafcetController itself. As I understand it, AddStep returns null when it refuses a placement, and AddLinkStep probably refuses a link that already exists. I still need to check both against the controller before relying on them. I won't change production code here. I only want a test that fails if any of these guards is loosened later.

The test creates an EditorView, as the other tests do, and builds a chart with NewGrafcet. It then checks that each of these placements returns null: column 32, a negative row, and an already occupied cell at 0,0. I'm assuming 32 is past the grid width, and I should confirm that bound. Next it links first to second twice and asserts that the POU holds exactly one GrafcetTransition, using Single. It also checks that CanLinkStep now reports false for that pair, that a step can be copied, and that a transition cannot.